The GUI-size scaling in the settings panel stores its working scale in a variable named just `n`, which says nothing about what it holds. It should read clearly, with the same name the other UI scripts use for this value, so the code is easier to follow and maintain.

In the settings component, the block that handles `globals.GL_GUISIZE` copies the RectTransform's `localScale` into a local called `n`. It sets x and y to 0.7f for size 1 or to 0.85f for size 2, then writes the value back, so z stays at the prefab value. The behaviour is fine. The trouble is the name. A one-letter local is hard to read, and the same pattern in the popup script names this value `tempscale`. I'm renaming to `tempscale` in both branches. Each declaration lives in its own block, so reusing the name causes no conflict.

Nothing else needs to change. The values, the branch conditions and the empty size-3 branch all stay as they are. This fits a wider cleanup of vague locals in the popup, login, edit, toast and gameplay code. No behaviour changes, so a test only needs to confirm that sizes 1 and 2 still give 0.7 and 0.85 on x and y with z unchanged.